On Mono, the cost item dialog for adding or editing a line on a fuel-up, service or other cost does not work. When editing, the product combo does not show the stored product. A new item starts with VAT 0 instead of the product's rate. Pressing OK can save without the last edits, and the dialog stays open with the other forms disabled. It should behave the way it does on Windows.

Today, when editing an item, the dialog assigns the product combo's SelectedValue from a string. On Mono the list's Id is Integer, so the string matches no item and nothing gets selected. For a new item the load code sets txtVAT.Text to 0 after FillComboBoxes. Binding the list does not raise the product's change handler there, so the VAT stays 0 and never takes the product's rate. I will convert the value with CInt. For the VAT, I will call cmbTowar_SelectedIndexChanged directly instead of writing 0, which reuses the handler's lookup rather than copying it. The new-item branch that sets SelectedValue to 0 stays as it is.

On OK, EndCurrentEdit under Mono does not pull values out of the controls, so I push the bindings first with ZapiszPowiazania, the same as the cost header saves. Close alone does not end ShowDialog cleanly under Mono, so I set DialogResult to OK. The default instance would keep its bindings for the next item, so I dispose it after closing. A test should add an item through Dodaj/OK and check that the saved row has the quantity, gross price and VAT, and that a second item starts clean.